The equipment refining panel code uses vague local names that make it harder to read than it needs to be. Several methods hold the role property component in a variable called `component`. Two counters are both called `num`: one counts slots that pass the role-level check, the other sums owned lucky charms. A comment even has to explain what `num` means. Please give these locals descriptive names so each method reads clearly on its own. Behaviour must stay exactly the same: same values, same conditions, same results. This is a readability cleanup only.

Right now three methods in this panel fetch `LPersistentData.props` into a local named `component` and then read `RolebaseAttribute.Career`, and in one case `RolebaseAttribute.Level`, from it. Those are the selection-refresh path, `SetAll`, and `SuitSucceed`. `component` only repeats the type, `RolePropertyComponent`. The field being read is `props`, so `props` is the natural name, and it matches how the data is reached everywhere. The null checks in `SetAll` and `SuitSucceed` stay as they are. Only the name changes.

The two `num` counters matter more. In the lowest-level check, the method sorts levels, takes `levels[0]`, and loops over the 8 slots. `index` counts the slots at the lowest level, and `num` counts those where `level <= myLevel`. It returns `index != 0 && index == num`. The nearby comment has to say "num counts the ones that pass," which shows the name isn't doing its job. I'll call it `passCount` and change the comment to use the new name. That way the comment and the code can't drift apart.

In `CheckHasLuckyCharm`, `num` sums `BackpackInfoManager.GetItemNum` over the three entries of `m_curLuckyCharmInfo` and then checks `> 0`. `charmCount` says what it holds. I thought about turning this into an early return on the first non-zero count. I'm not doing it, because that changes the control flow, and this task is a rename only. The existing comment already explains that any owned charm makes the result true.

I'm leaving `index` alone, even though it is also vague. It's referenced in the comment and in the return expression, and renaming it would widen the change more than this pass needs. The same goes for the misspelled `lowesLevel` parameter. Each rename is scoped to one method. I need to make sure the new names don't shadow a field or another local in the same method. `props` could clash if the class has a member with that name, so that is worth a quick look. A compile will catch any reference I miss.

No behaviour changes, so no new test is needed. The existing behaviour is what a check should confirm. The lowest-level check returns false when no slot matches and true only when every matching slot passes. `CheckHasLuckyCharm` is true exactly when the three counts sum to more than zero. The career lookup still returns 0 when props is null in `SetAll` and `SuitSucceed`.